Several UI test classes each rebuild parts of the program's start-up by hand before they make a page: the save folder, the database, the paper's work area, the settings. The copies are slightly different from each other and from the real start-up. A new page in any test should come already prepared the way the running program prepares it.

Today `NotebookTests.NewBook` sets `CBizCom.DEFAULT_PATH` if it is empty and creates that folder. It then calls `SqliteHelper.CreateDB`, clears `bFirstImport` and sets `WORKAREA_RECT_CURRENT` to 800 by 600. Only after that does it call `CanvasTests.NewPage`. `SharingTests.SavedBook` repeats the folder and database steps, and the Facebook test repeats the folder step. The Evernote and Dropbox tests also call `LoadProperty`, and `CanvasEditTests` has its own `StartedCanvas` that waits on the main window. Each test class guesses at start-up on its own, so the copies drift. I'm letting the shared `CanvasTests.NewPage` carry that state, probably by going through the main window's own start-up. That means `SavedBook` here can just call it, and `NewBook` goes away.

I still need to confirm that the real start-up sets the paper work area. If it doesn't, pages get a different size from the 800 by 600 these tests assumed. Because the library is now the program's real one and is shared across tests, it can hold books from other tests. Assertions that count every `.lol2` file, or that pick the single book in a list, have to filter by the book's own name. The notebook tests should keep passing with nothing beyond the plain new page.